The reading tests are unreliable when they start from the main menu. On a fresh start the daily bonus alert can open over the shelf, so taps meant for a book may never reach it. One test still contains leftover diagnostics that write to a temporary file. There is also no coverage for a locked book that is open to read this week. Such a book should end with a buy page, and its contents page should offer the purchase. With enough coins the purchase unlocks the book and the buy page disappears. With too few coins the parental gate and then the coin kiosk should appear, and the book should stay locked.

The shared setup, Downloaded, prepares the caches as if four book zips had been unpacked. It saves only one preference, mainMenuArrowPressed, so the shelf does not page by itself. Nothing tells the app that today's daily bonus has already been taken. On a start to the main menu the bonus alert probably opens; the menu options tests show AlertDailyBonus opening right after StartToMainMenu. The continue-reading test carries a block that points the same way. It waits eight seconds, then dumps the cameras, the screen position of book2, the raycast hits there, AlertBase.isOtherAlertOpen and the AlertPixel opacity, and writes it all under /tmp. Someone was checking whether an alert was blocking the tap.

I want to remove the cause in the setup rather than dismiss the alert in each test. Dismissing it per test would mean tapping a chest and taking coins, and that would upset any test that sets userCoins exactly. So Downloaded will also save DailyBonusDate as today's date, using DateTime.Now.Date.ToString(). I still need to check that the app reads and compares the date in this same string form. If it does not, the alert will keep coming. Once the alert stays shut, the diagnostic block and its eight-second wait can go, and OpenFromShelf("book2") can follow straight after the log is cleared. That also keeps the tests from writing outside their sandbox.

Next is the weekly-open path. A locked book is open this week when the saved book list in caches carries its flag. I'll take platfrombooks.xml from StreamingAssets and add an isWeeklyOpen element of True after Kettle's sceneName. The result goes into caches/books.xml, so the app reads it as the saved list. I'll set userCoins before StartToMainMenu and wait for the shelf to settle. Then I tap book1 to get the buy alert and open the book through its "oneTimeRead" button. A small helper, OpenWeeklyKettle, will hold all of this and return the Book, so both new tests can share it and vary only the coins.

With 500 coins, the test should first pin down that the current book is Kettle and that the last page is named "buy_book". It then opens the contents and checks that the right-hand contents of the current page reports hasInApp. Tapping the right page at x 970 should leave 300 coins. After that, GetCurrentBook().isFree should be true and no page named buy_book should remain. That last check guards against the generated page staying behind once the book is owned.

With 0 coins, the same tap should go through the parental gate, which PassGate answers. Then the log should show the AlertBuyCoins scene loading and an AlertKiosk should be active. The book must stay not free, and buy_book must still be the last page. This shows that a failed purchase changes nothing.

There are some edge cases to watch. The tap at 970 assumes the buy item sits in that spot on the right page of the contents. If the layout moves, it is probably better to find the item than to change the number. The two waits after ContentsButton, of 2.5 s each, must cover the page turn. I also need to confirm that book1 is Kettle's place on the shelf with these four books downloaded. The other tests that call Downloaded now skip the bonus alert too, so I should check that none of them relied on it appearing.